The daily reward wheel code is hard to follow. Its angle and reward-roll logic uses throwaway names such as temp, tempAmount, tempAngle, div, a, b and final, plus short-lived locals that only get returned or assigned. One comment is wrong: it says the landing range around the chosen segment is widened by 3 degrees on each side, when it is actually narrowed. Please make this logic readable, with names that say what each value is and comments that match the code. The wheel's behaviour must stay exactly the same.

The pane's logic is sound, but it reads like scratch work. In SetRewards, tempAngle is the running divider angle and div is the 60-degree span of each of the six segments. In GetReward, temp is the 0 to 99 roll and tempAmount is the cumulative chance total. In the spin method, b and a are the two edges of the chosen segment, and final is the random landing point converted to whole turns for iTween's RotateBy. None of these names tells a reader any of that, so I want each one to name the quantity it holds: boundaryAngle, segmentAngle, roll, chanceTotal, segmentStart, segmentEnd and targetTurns.

The real defect is the comment above the ±3 adjustment. The angles run negative and clockwise, so segment 0 spans 0 to -60. Subtracting 3 from the start and adding 3 to the end gives -3 to -57. That pulls the landing range inward, away from the dividers, so the wheel never stops right on a line. The current comment says the segment widens, and that is backwards. Someone trusting it could "fix" the signs and let the wheel land on a neighbour's divider. I will rewrite the comment to say the range narrows and give the 0 to -60 becoming -3 to -57 example.

I am keeping this a pure rename-and-inline change rather than restructuring. I could turn the loop's `i = 6` exit into a break or return, or compute segmentStart with a ternary. That would mix behavioural risk into what should be a no-op, and the existing comment already explains the `i = 6` exit. The same goes for two small inlines: the timestamp string in the reward-saving method goes straight into dailyReward, and CanClose returns its expression directly. Both keep identical semantics.

Edge cases to keep intact:
- For rewardNum 0, segmentStart is 0, so the landing range is -57 to -3.
- Random.Range is called with the smaller float first (segmentEnd, then segmentStart), which is the same order as today.
- lastRewardAngle still holds the previous target in turns, and it is added back so each spin is measured from the wheel's home position.
- The integer roll stays Random.Range(0, 100), giving 0 to 99. If the chances sum to less than 100, the leftover rolls still fall through to index 0.

The names and the `-10f - targetTurns + lastRewardAngle` expression must keep the same arithmetic.

Nothing outside this class should need to change, because every renamed value is a local. lastRewardAngle, angles and rewardNum keep their names. I will still search the project to confirm nothing reaches these locals through reflection or string-based iTween callbacks. The callbacks I know of, such as "ShowParticles", are method names and are untouched.

A test should pin down three things:
- GetReward must map rolls to indices the same way as before. For chances 50 and 30, rolls 0 to 49 give index 0 and rolls 50 to 79 give index 1. If the chances total under 100, the rolls past the total give 0.
- For each segment index, the target angle must fall strictly inside that segment's boundaries, 3 degrees in from each divider.
- CanClose must return false while spinning or before any spin, and true after one finished spin.

Comparing the rotation values passed to iTween before and after the change, under a fixed random seed, would confirm the behaviour is unchanged.